Some property windows in the explorer do not behave correctly. In the material window, removing a layer from the layer list and pressing Apply does nothing. The page still holds the old layer after it is saved and reopened. In the coordinate-interface window, the properties panel covers the Apply/Cancel button area once the window is actually shown, so the buttons cannot be reached. Edits to both kinds of object should be saved, and the buttons should stay usable. The view-face window should also show its second matrix correctly, and the tests should cover all of this.

The current material test only flips TwoSided and then asserts that m.Layers[0] is still "DoorLayer". That passes even though the layer list is never written back. The window builds LayRefs and PigRefs from the material, but on apply only the flags reach myMaterial. I'm fixing this by overriding cmdApply_Click in the material window so that it copies LayRefs.Refs into Layers and PigRefs.Refs into LightMaps before calling the base. Copying on every ObjectChanged would work too, but it would change the object before the user presses Apply. The test should now remove the only layer through cmdRemoveRef_Click, apply, reopen, and assert that Layers is empty. That result cannot occur unless the ref list is really saved. I'll rename the test to say it checks layers as well.

The coordinate-interface problem only appears when the form has a real window and its layout runs. The old test built it with a null parent and never showed it, so layout never happened. The cause is that this window undocks pnlProperties and sizes it to the whole client area, which lays it over pnlButtons. I'm fixing this in the shared base OnLoad rather than in the one window. If pnlProperties.Dock is None, I set it to Fill and grow ClientSize by pnlButtons.Height. The properties stay their full size, and the buttons get their own strip. Other windows that already dock the panel are unaffected.

To test this honestly, the window needs an MDI parent that is shown. Then I show the window and pump messages with Application.DoEvents so that OnLoad and layout have run. After that I assert that pnlProperties' bounds do not intersect the bounds of cmdApply's parent. The existing 12.5 matrix edit check still runs after this. The parent must be closed before the page is closed so that no forms are left open between tests.

In the view-face test I'm also adding an assertion on label2, the second matrix, expecting the identity written as four rows joined by "\n". This pins down its format next to label1. Alongside this, the Python and syntax-editor tests are adjusted so that file names have no ".py" extension and the keyword colour is checked once the editor is loaded.